When I flip quickly between drivers, a select button still queued for the previous driver can appear for the next one. This is only prevented when the next driver is not owned. Any pending select or unlock button should be dropped whenever a new driver is shown.

SPAWN_CHARACTER stops a pending UNLOCK_ROUTINE before it clears the old model, so a delayed unlock button never leaks into the next driver. The matching guard for SELECT_ROUTINE only lives in CHECK_CHAR, which runs for a driver that is not owned. When the next driver is owned, or reaches some other path that skips CHECK_CHAR, the previous driver's select coroutine keeps running. Its button then shows up late or twice over the new one. The cause is that cancelling depends on which driver comes next rather than on the switch itself.

I will move the SELECT_ROUTINE stop into SPAWN_CHARACTER next to the unlock stop and update the comment there. The copy in CHECK_CHAR becomes redundant, assuming CHECK_CHAR only runs after a spawn, which I should confirm. A test should switch from an owned driver to another owned driver and to a locked one within the button delay, and check that only the new driver's button appears.